The coordinate-system builder in the analysis code does not compile: the reference modes it picks, one for two points and one for three or more, are named with members that the reference-mode enum does not declare. It should build and still pass the library the right mode.

The builder packs the points into pointsArray and calls imaqBuildCoordinateSystem. With more than two points it asks for CVI_ReferenceMode.BothAxes, otherwise CVI_ReferenceMode.XAxis, as the comment describes. The enum that the build now uses probably does not have those members but names the modes CoordXY and CoordOriginX, so the two member references are the only breakage. I still need to check the enum's declaration to confirm those names and their numeric values, since the native call receives the raw value.

I could add BothAxes and XAxis as aliases on the enum, but that gives one mode two names. Renaming the references at this single call is the smaller fix, and the choice of mode stays exactly as it is: the condition stays pointsArray.Length > 2. A test should check that two points request the x-axis-only mode and three or more request the both-axes mode. Any other code that still uses the old names should be searched for too.